The test suite can now write Mono's HKCU registry store in the real home directory. That store lives under $HOME/.mono/registry. Only the startup test redirects it to a temp folder, and new UI tests start the app and may touch start-at-sign-in without that redirect. Also, a UI test that leaves a dialog open hangs the whole run forever. I want every test kept out of the real home, and a stuck UI test should fail clearly instead of blocking.

Today the `user_store` field of Mono's internal `Microsoft.Win32.KeyHandler` is redirected only inside `StartupSetsThenRemovesTheRunValue`. Mono reads HOME once per process, so setting the environment variable does not help, and MONO_REGISTRY_PATH moves only HKLM. Any other test that reaches `Startup` before that one runs, such as the new `Program.Start` tests, probably writes under the real home. I'm moving the reflection hack into the shared setup in `Hub`, next to where the GitHub stub server starts. It keeps the null checks, so on a runtime without that type or field nothing happens. The store points at a registry folder inside a fresh `NewPc().DataDir`. The startup test then just uses it.

`OnUi` runs its action on an STA thread and joins it with no limit. If a form such as `SetupForm` stays modal, the test process never exits. I'll make the thread a background thread and join with a 180000 ms limit, throwing a `TimeoutException` that says a dialog was probably left open. Being a background thread, it won't keep the process alive after that. The startup test should still see the Run value set and then removed.